The routine that applies incoming table data to the update database fails when it works out which fields make up each table's key index. It reads the index's fields from the opened recordset, and that does not reliably give them. The key fields of each named index should be read correctly for every table, so that incoming rows match the existing records they belong to.

For each table in aAllTables, the loop opens tblCurrentUpdate from dbCurrentUpdate and sets its Index to aAllIndices(ct). It then sizes KeyArrayNow and walks the index's fields through tblCurrentUpdate.Indexes(...). Each lowercased field name is matched against sKeyFields to fill KeyArrayNow. The index's field list belongs to the table definition, not to the open recordset. A DAO Recordset probably exposes no Indexes collection at all, so the sizing line is likely where this fails first. The fix is to read the same index from dbCurrentUpdate.TableDefs(aAllTables(ct)).Indexes(aAllIndices(ct)) in all three places: the array size, the loop bound and the field-name lookup. The recordset still serves seeks through its Index property.

I could hold that Index object in a local variable to avoid the repeated TableDefs lookups. Keeping the same expression shape is the smaller change, though, and it keeps the bound and the array size in step. A name in aAllIndices that the table lacks already fails when tblCurrentUpdate.Index is set, so that case does not change. The matching against sKeyFields and the "uid" start index are untouched. A test should update a table whose index has more than one field and check that KeyArrayNow maps each index field, in order, to the right column in the incoming data.